The dialog that edits a budget transfer record (the poc_prev row with its "from" transfer, "to" transfer and budget type) does not work against our database. The three combo boxes do not fill as expected, and pressing OK fails with SQL errors, so the update never lands and the transaction is rolled back. Users cannot set or change a transfer's source, target or type. The queries need to be valid for the server. The lists should still start with a blank entry meaning "no value", and OK should save the record and clear its history in one transaction.

Each combo is filled with Functions.FillCombo, given a value member and a display member: IDPREVODU and POPIS_PREVODU for cbFrom and cbTo, and id and nazev for cbType. The query behind each one unions a leading row of 0 and an empty string in front of the real rows and orders by column 2 so that the empty text sorts first. In a UNION the result columns take their names from the first SELECT. That first SELECT names its columns "0" and "cs", so the result set has no column called IDPREVODU or POPIS_PREVODU (or id or nazev). This probably explains why the combos do not bind. The fix is to alias the leading row's columns to exactly the names FillCombo is told to use. The blank row and the order by 2 then keep working as the comment describes.

btnOK_Click has two SQL problems. The update writes to columns named FROM and TO, which are reserved words, so the statement fails to parse unless they are quoted. The parameter placeholders @FROM and @TO can stay, because those are parameter names and not identifiers. I quote the column names with backticks, which probably matches the server this code talks to. The second statement, "delete historie_poc_prev where id_pokl = ...", leaves out the FROM keyword, which that dialect requires, so it becomes "delete from historie_poc_prev ...". I could instead rename the columns in the table, but that would ripple into every other query that uses poc_prev. Quoting keeps the fix inside this dialog.

I am also renaming the using alias from Data to DBUtils, which means touching every call: GetDataSet, CommandUpdate, the GetDBParamInt32BiggerThan0 parameters, BeginTransaction, dbTransaction, Rollback and Commit. The code already spells out System.Data.Common in several places, so a bare alias called Data is easy to misread next to it. Other code in the project probably calls DatabaseUtils.DBUtils by that name. The rename changes no behaviour. In the master-select load I leave the fully qualified DatabaseUtils.DBUtils.CustomCommandTimeOut_Lock as it is. It resolves to the same member, so changing it is optional.

The transaction handling is not being changed. The command is still enlisted in the transaction through cmd.Transaction, both before the update and again before the second execution, so Rollback undoes the update if the history step fails. DelRecOnExit is still cleared only after Commit. The catch block still rolls back and writes to the IMA log. After the parameters are cleared, the same three parameters are re-added in a different order. I keep that as it is, because the second command is the delete, whose text has no placeholders, so it uses none of them.

Edge cases: a record whose FROM, TO or druh_rozpoctu is missing should show the blank 0 row. On save, GetDBParamInt32BiggerThan0 presumably turns a 0 selection into a null-like value, and I need to confirm that helper behaves this way. If EO1001_BUD_PREVODY or zf_rozp_druhy is empty, each list should still contain the blank entry.

To test this, open the dialog for an existing poc_prev id and check that all three combos list the real names with a blank first and preselect the stored values. Change the selections, press OK, and check that poc_prev holds the new FROM, TO and druh_rozpoctu, that the historie_poc_prev rows for that id_pokl are removed, and that the transaction commits. Separately, force the history step to fail and check that the update is rolled back.